In SanitizeUsername, the intermediate string is held in a one-letter variable, `r`. That makes the cleaning step harder to read next to the truncation step. Give it a name that says what it holds, and change nothing about how usernames are sanitized or what is returned.

Right now SanitizeUsername takes the incoming value and turns carriage returns and line feeds into spaces. It breaks up the lowercase "@everyone" form with a zero-width space, along with the other form handled in that chain, then trims. The result goes into a local called `r`, which is passed to TextLimit.WithEllipsis with a limit of 80. The name `r` tells a reader nothing. Right after it comes `result`, which is easy to confuse with it. I'll rename it `cleaned` so the two steps read as cleaning first, then truncating.

This is only a local rename, so no other code depends on it. The replacements, their order, the Trim call, the 80-character limit and the RuleLog/ModLog logging all stay exactly as they are. Existing tests should pass unchanged. Any test should still check that line breaks become spaces, mass mentions are defused, and long names are cut with an ellipsis.